The idle-time helper in Core stores the result of the GetLastInputInfo call in a local that is never read, and keeps an intermediate variable that adds nothing. The compiler or analyzers flag this. The method should be tidied so those warnings go away and it reads plainly, while returning the same idle seconds as now.

Right now the method fills a LASTINPUTINFO with CbSize set from Marshal.SizeOf and DwTime set to zero. It calls NativeMethods.GetLastInputInfo and assigns the result to lastInputSucceed, which nothing reads. It then computes Environment.TickCount minus the cast DwTime, divides by 1000 into idleInterval, and returns that. The unused boolean is what the warning points at, and idleInterval is a one-use temporary. I want to keep the native call as a bare statement and return the expression directly, so the value stays exactly as it is today.

I considered acting on the boolean instead of dropping it, for example by branching when the call reports failure. That would change what callers see, so it is a separate decision, and how callers rely on the return value still needs a look. The integer subtraction and division stay as they are, so a test pinning current behaviour only needs to check a non-negative whole-second result after fresh input. Nothing else in ResetWindowsIdleTimer or the P/Invoke declaration has to change.